When the player dies mid-fight and the fight rewinds, the enemy that was brought back gets counted a second time. After that, killing every enemy no longer opens the gate; the fight stays locked. The gate should open exactly when every enemy in the fight is dead, however many times an enemy has been re-registered or killed.

Right now BlockUnblockEnemyDead keeps a plain integer, enemiesAlive. Register increments it and subscribes to OnDied every time it is called. OneGotKilled decrements it and unblocks only on the exact transition to zero. A player death rewinds to the fight's start, and the shooter comes back. That probably means Register runs again for the same DrivenBehaviour, or a kill arrives without a matching Register. Either way the count drifts: zero is never hit and the gate never opens, or it is hit too early. Any counter is fragile to this kind of replay.

I'll track the enemies themselves in a HashSet. Register only adds the enemy and subscribes when Add returns true, so a repeat registration neither double-counts nor double-subscribes. On a kill, the gate opens when every registered enemy reports isDead. That is a question about the current state, so it tolerates duplicate deaths and revived enemies. I still need to check that isDead is already true when OnDied fires, and that it resets when an enemy is revived. The hall-fight test should hurt the shooter, kill the player, wait for the rewind, and kill the shooter again. With the grunt still alive the gate must stay shut. Once the grunt dies it must open.